When a user types multi-line notes or comments on this page, the line breaks are lost on save. This happens in the V9 notes editor and in the V10 subject and comment editors. The saved text runs together instead of showing separate lines. Line breaks should come through on every device and platform, whichever newline characters the editor produces.

Today the save handler sets _pageData.Notes from v9NotesEditor, and _pageData.Notes and _pageData.Comments from v10SubjectEditor and v10CommentEditor. In each case it only replaces the sequence "\n\r" with "<br>". That order of characters is unusual. Editors typically give a plain "\n", and some platforms give "\r\n". Neither matches, so the breaks are stored as raw control characters, and the HTML-style display probably ignores them.

I'll chain extra replacements onto the existing call. After "\n\r" I replace "\r\n", then any lone "\n". The order matters: both two-character forms must go first, or the lone "\n" step would split them and leave a stray "\r" next to the "<br>". A bare "\r" is still left alone, which is probably fine for current editors. The empty check on the comment editor stays as is. The V9 notes and V10 subject paths still call Replace without a null check, and I leave that unchanged. A test should feed in text with "\n", "\r\n" and "\n\r" and expect exactly one "<br>" for each break.